Several identifiers in the FwAdapter3 step code are misspelled or misleading. The abstract DoExecute parameter is named doubleDoubleArrayResult although it holds a plain double array, and a local substituter variable is spelled "subtituter". These names should read correctly so the code is easier to understand and search.

The abstract DoExecute signature passes a scalar, a double array and a string array, and its doc comment already calls the second one a double array. The name doubleDoubleArrayResult suggests a nested array and does not match. Renaming it to doubleArrayResult is safe: parameter names on an abstract method are not part of the override contract in C#. Overriding classes keep their own parameter names, so I will check them for the same doubled name and align them too. The only risk is a caller using a named argument, which I should search for.

In the FlexDca branch the FlexDcaSignalNameSubstituter instance is held in a local called subtituter, and only that method uses it. Renaming it changes nothing in how the command is rewritten before io.Query. The same sweep also fixes the private FileTranferer class elsewhere. Nothing needs a new test. A build that passes is enough, and existing step tests should still pass.